Conditional items in the generated meter scripts do not work. When an assertion, write, method or procedure has conditions, the script gets the list object's type name where the condition code should be. It should instead read the condition's attribute inside the item's try block and run the item only under an indented `if` test. Two related problems also need fixing. The schedule entry always carries a fixed script name instead of the configured one. And when the scheme type changes partway through, read, assert and write items already flushed in one segment are emitted again in the next.

BuildConditions returns a list of lines ending with an `if (...):` line, but every caller appends its result straight onto the `objname` string. Adding a List<string> to a string calls ToString on the list. So the script gets the collection's type name instead of the condition code, and the body, already indented with `indent = "\t\t\t"`, ends up under no `if` at all. This happens in the assertion, data-write, method and procedure paths alike, so all four need the same fix.

To fix it, I'll join the returned lines myself at each call site, prefixing each with a tab and ending it with a newline. The lines go inside the try block, which sits at one tab, so the condition code needs one more level. I'd rather not teach BuildConditions about newlines, because its callers already own the surrounding layout. The body indent is set to three tabs, so the `if` line has to land at two. That means the `if` entry itself needs a tab of its own inside BuildConditions. The attribute-read lines before it probably already carry one, which the caller's tab brings to two. I'll check that against the other entries BuildConditions emits, so that read and test line up at the same depth under `try:`.

A test should pin down the exact text. It should build a write guarded by one Equal condition on another OBIS attribute and call BuildWriteScript. It then checks that `try:` is followed by the LogGet read of the condition attribute at two tabs. It also checks that the `if (cond... == '...'):` line at two tabs is directly followed by the `attr...=(` assignment at three. That catches both the missing join and any indent drift. Only the write path needs a test; the other three share the same call pattern.

While I'm here, the schedule result writes the literal `"00000C0003FF"` where `schedscriptname` belongs. The neighbouring fields all use their variables, so the script name should too. The `{0:X4}` specifier does nothing for a string argument, so the value is passed through as is, same as before.

The segment loop has a similar leak. When the scheme type changes, it calls DoMeterListSegment with the accumulated readList, assertList and writeList, but it never clears them. Everything from the earlier segment is then emitted again with the next one. After the flush I'll give each a fresh list from the factory: NewCOSEMAssertionList, NewCOSEMItemList and NewCOSEMAttributeToReadList. That is easier to follow than calling Clear, and it doesn't assume DoMeterListSegment lets go of the lists. I still need to check that whatever writes the final segment after the loop uses these same variables, so nothing is left out.